Callers being moved onto the single SDK class set need to extend MIKCI with members kept in their own source files. Today they can't, and each must pass a package version to GetConfigurationItem even when it only knows the scope and logical name. Both calls should just work.

MIKCI is a plain class over the connection held by MIKSCCM. Every entry point checks m_bIsConnected and returns a failure value rather than throwing. Because the class is not partial, members brought over from another place would have to be pasted into this already large file. Marking MIKCI partial lets them live in separate files under the same namespace, the same way MIKCore is being split. Deriving a new class instead would change the type callers hold, so I keep the type.

GetConfigurationItem(authoringScopeID, logicalName, packageVersion) currently forces a version. Probably some moved callers pass only scope and name. Giving packageVersion a default of 0 keeps every existing three-argument call working and adds no overload that could clash. I still need to check what the lookup does with version 0. A test should pin down that a two-argument call compiles and returns the expected item. It should also confirm the call still returns null when there is no connection or when the lookup throws.